The Calc method that evaluates an expression by compiling it at runtime carries clutter that makes it harder to read. It declares a result variable up front only to assign and return it, and it spells out the fully qualified CompilerResults type. We want the method tidied to the same behaviour with less noise, as part of a wider cleanup.

Calc copies the expression, substitutes the args into it, and compiles an ExpressCalculator class with CSharpCodeProvider. It then invokes the static Calc method on the compiled type through InvokeMember. The result goes into objObjectO, which is declared as null at the top of the method and written exactly once at the end, just before it is returned. That local adds nothing, so I return the InvokeMember result directly. compilerResult is declared with the full System.CodeDom.Compiler name, but CSharpCodeProvider and CompilerParameters are already used unqualified nearby, so the short name CompilerResults should resolve through the existing usings. If it does not, the build fails at once.

Nothing about behaviour changes. The same binding flags and binder are used, a null target and null args are passed, and the same object comes back, including whatever happens when compilation fails earlier in the method. Other files in the cleanup need their own look. A test that evaluates a simple expression with arguments and checks the returned value should pass both before and after this change.